Three tests in the story battle job suite (the search, the gacha, and the episode-clear result) are fragile. Each one notes how many requests the fake server has received before the action, then assumes the action's own request lands at exactly that position. If anything else reaches the server in between, such as a stray refresh or a late request from the page setup, the checks read the wrong entries and fail even though the game behaves correctly. The tests should find the action's request by what it is, not where it falls, so they stay stable without losing any of their checks.

Right now the search, gacha and episode-clear tests each take `server.Received.Count` into a local `sent` before triggering the action. They wait until the count reaches `sent + 7` or `sent + 3`. They compare `Skip(sent).Take(n)` of the kinds against the expected sequence and read `server.Received[sent].Body` for the request payload. All of this assumes that the first request after the snapshot is the one the action triggers. In the gacha test the body is even read at `Received[sent]` right after waiting on PlayerPrefs, which holds only if nothing else arrived first.

This is the weak point. The game runs frames between the snapshot and the action. The search test calls `Host.Run(30)` after showing the dialog, and the map page setup may still have calls in flight. Any request that lands after `sent` moves every index, and the tests then compare the wrong requests. That is order coupling to background traffic the test doesn't care about, and it probably makes the tests flaky.

I want to anchor on the request the test actually cares about. That is the first request of kind "Search", "ExecGacha" or "EpisodeClear", plus whatever follows it. I'll add a small private helper, `After(string kind)`, which returns `server.Received.SkipWhile(r => r.Kind != kind)`. The wait becomes `After(kind).Count() >= n`, the sequence check becomes `After(kind).Take(n)`, and the body check becomes `After(kind).First().Body`. I'll drop the `sent` locals in all three tests. `Count(string kind)` already exists nearby, but a count alone can't check order or payload, so I need the slice itself.

One alternative is taking a fresh snapshot closer to the action. That only narrows the window; it doesn't close it. Another is filtering with `Where(r => r.Kind == kind)`. That would lose the follow-up refresh calls (GetUserData and the rest), whose order the tests pin down. Skipping to the first match keeps them.

Edge cases need some care. `SkipWhile` anchors on the first occurrence of the kind in the whole log. If an earlier test step had already sent a "Search" or "ExecGacha" request, the anchor would land on the wrong one. In these tests that kind should probably only come from the action under test, but it is worth a look. Also, `First()` throws if the kind never appeared. In the search and episode-clear tests it runs only after the `RunUntil` on the count has passed, so the request is there. In the gacha test the body read comes after a `RunUntil` on PlayerPrefs, not on the request log. That is fine as long as the game sets `GACHA_DETAIL_ID` only after ExecGacha has been sent, which still needs confirming. Requests that interleave after the anchor, between the action and its refresh chain, would still break `Take(n)`. That is a real ordering claim the test should keep making, not noise. The helper re-enumerates the list each time it is called, which is fine at these sizes.

The tests should still pin down the same things: the exact payload prefixes ("SearchID":"1"; "GachaID":"1","GachaDetailID":"11"), the full EpisodeClear body with BattleID "B77" and three false mission results, and the exact order of each refresh chain. Nothing outside this test class needs to change.